The history screen breaks on phones whose culture reads dates month-first, such as en-US. The date entries and the stored draw dates are all written dd/MM/yyyy, but they are parsed with the phone's own culture. On those phones a date like 13/12 cannot be read at all, and smaller days are quietly swapped with months. Either way the search fails or filters on the wrong range. Dates should be read day-first on every phone. When a query does fail, the user should be told instead of seeing nothing happen.

Right now GetHistoryFrom parses _dateFrom, _dateTo and every record's fdate with Convert.ToDateTime and no culture, so it uses CultureInfo.CurrentCulture. The dates come in as dd/MM/yyyy, and the page itself formats today's date that way. On a month-first culture, 13/12/yyyy throws, and 05/03 turns into May 3rd. The page's guard that compares entryFrom against entryTo has the same flaw, so it can throw or wrongly show the date error.

I could parse with ParseExact and "dd/MM/yyyy", but I'm not sure every stored fdate has exactly that shape. Some may have single-digit days or a time part, and an exact format would reject them. The app's own culture already reads these strings, so I'll pin one day-first culture, es-DO, in a single public static field on LocalService and pass it to every Convert.ToDateTime call. The view will reference the same field for its comparison, keeping one source of truth. The three branches (NACIONAL, ALL, other games) each filter on fdate twice, and all six calls need it.

On the view side, the null check runs after Count, so a null list would throw before the check is reached; I'll swap the order. The catch block only logs and clears the loading flag, so a bad date currently fails silently. It should show an alert telling the user to check the dates. Separately, SuscribeToken blocks on PutAsync(...).Result, and it should await instead so callers aren't held. Its test should assert that the task is still incomplete right after the call.

The new test should switch CurrentCulture to en-US, open the history screen, and type a from-date of 13/12 of last year. That day can't be a month, so it shows the day-first parse is used. The test should check that results appear and that the "No se encontraron resultados" message does not. It must restore the phone culture in a finally block.